The pending tournament cell has two display problems. When it is bound to data that is not a tournament, it keeps showing the previous tournament's next-standing target. When the tournament icon finishes loading after binding, the cell does not update to show it. The cell should reflect its current data correctly.

When data arrives, the view model casts it to ClientTournamentDto. If the cast yields null, it returns early and leaves _nextStanding holding whatever the previous tournament set. Cells get recycled, so a stale standing can show up. CalcNextStanding only clears _nextStanding inside the branch where _tournament and its Standings are non-null, which means a call with no tournament would not reset it either. I want to clear it unconditionally at the top of CalcNextStanding and then call it from the null-tournament path. That keeps the reset logic in one place and avoids duplicating it in the binding code. It also covers a tournament whose Standings is null.

The icon is fetched through TextureManager.GetSpriteAsync, and the callback only assigns _tournamentIcon. Nothing tells the view, so the Image binding keeps the old value until some other notification fires. I'll raise a property change for Image in that callback. One thing still needs a look: the callback may fire after the cell has been rebound to other data. A test should bind a tournament and then null data and check that the next standing is cleared. It should also check that completing the sprite load raises the Image change.